Fitting a cylindrical face group to a mesh that is a full ring of wall faces gives an untrustworthy axis, and with it an untrustworthy radius, whenever the cylinder does not lie along z, for example along x or tilted. The fit should find the true axis in any orientation.

Today the axis comes from IwGeometryUtilities.BestFitPlane run on the face normals. For a full ring those normals spread evenly around a circle, so their covariance has a repeated eigenvalue. BestFitPlane treats that case as degenerate and answers the normal of the normals' polygon instead of a real fit. What I actually want is the direction the normals vary least in, which is the cylinder's axis, and that is well defined even when the other two eigenvalues are equal. So I build the covariance with CovarianceMatrix3x3, solve Compute3x3EigenVectors on it, and take directions[2] as the smallest eigenvector. I am relying on the eigenvectors being ordered by size, which is worth confirming.

If fewer than two roots come back, I return null, as the old failure path did. The point and normal count guards, the snap to orthogonal planes, the near-zero length check and the unitize all stay in place. The existing test only covers a z-aligned cylinder of radius 10. It should also pin a radius 7 cylinder along x and a radius 10 cylinder turned 30 degrees from z toward x, checking both radius and axis.